In the reader wrapper's inventory paths, each decoded UII is first copied byte by byte into a freshly allocated temporary array, and only then turned into a string. This happens for every tag in both the plain inventory and the inventory-with-RSSI paths. Reader_GetAFI also stores the status in a local variable just to return it. This is needless allocation and noise. It should be tidied while keeping the resulting strings and the return values exactly as they are now.

For each tag, once c_uii_decode returns 0, the code builds a temp Byte array of _uii_len, copies the first _uii_len bytes of _uii into it, and calls UTF8.GetString over the whole temp array. That is equivalent to calling Encoding.UTF8.GetString(_uii, 0, _uii_len) straight on the decode buffer, because the overload already takes an offset and a count. The copy adds nothing and allocates one array per tag per round. The same pattern appears in the RSSI variant, where the RSSI text " //// {0:0.0}" is appended after the UII string. I'll use the offset/count overload in both places and leave the formatting, the decode arguments and the break-on-failure logic untouched.

One edge case matters. The old loop indexed _uii[j] for j < _uii_len, so a _uii_len larger than the buffer would throw IndexOutOfRangeException. The GetString overload throws ArgumentOutOfRangeException in that case. The decoder probably never reports more bytes than the buffer holds, but I should check how _uii is sized against c_uii_decode's output before relying on that. A zero length gives an empty string either way.

Reader_GetAFI just holds c_get_AFI_mask's result in retX before returning it, so returning the call directly is the same. A test should decode known tag data through both inventory paths and check that the strings, including the RSSI suffix, match the current output byte for byte.